Two PDA entry points lack tests for behaviour the business relies on. Nothing checks that a transfer sent to TransVouch/AddByPDA without a function name is refused with a clear message and leaves no TransVouch row. The shape-change test only counts the saved lines, all of them for plain items. So a regression where the stock unit is not taken from the item, or where a batch or free item is stored for an item that does not carry one, would go unnoticed. The tests should pin down both behaviours.

The current ShapeChange_AddByPDA test inserts two inventory items, A1 and A2. Both use the unit PCS and have bInvBatch, bInvQuality and bfree1 set to 0. The body lines carry no batch or free item. The test asserts that AssemVouchs holds two rows for the saved VouchId, and that the generated other-out (RdRecord09) and other-in (RdRecord08) records carry A1 and A2 under the bus code XT1 and handler "User 001". That proves the save and the approval happen. It says nothing about the content of the lines. A line with the wrong unit, or one that stores a batch against an unbatched item, would pass.

To make the content visible, I give the two items different attributes. A1 stays PCS with no batch and no free item. A2 becomes BOX with bInvBatch = 1 and bfree1 = 1. Both lines then send a batch and a free item, B1/F1 and B2/F2. I query cAssUnit, cAVBatch and cFree1 from AssemVouchs for the saved ID, ordered by autoID, and compare each row's ItemArray, converted to strings, against the expected values. The first row should be PCS with empty batch and free item, because A1 carries neither even though the request sent them. The second row should be BOX, B2, F2. Since the units differ, a hard-coded unit would fail. Since only one item is batch- and free-managed, a save that copies input blindly would also fail. I keep the RdRecord09/08 assertions as they are, because approval is still part of the behaviour. The row-count assertion can go, because reading two rows by index already requires them to exist. Using Convert.ToString means a NULL or an empty string both read as "". That is deliberate, because what matters is that no value is stored, not how empty is represented.

For TransVouch, I add a test that posts a head with cTVCode TR5, an out warehouse 01 and an in warehouse 02, plus the shared TwoLines body, but no function name. The test asserts the exact Msg "新增调拨单失败:传入数据错误,功能名称不能为空!" and that TransVouch has no rows at all. The count is what proves the validation runs before anything is written, not after a partial insert.

I am changing only tests, so the service behaviour should probably already match. If either assertion fails, that points at a real gap rather than a test to relax. The new code relies on DataTable and on LINQ's Select over ItemArray. I still need to confirm that the file already imports System.Data and System.Linq. The Account constructor with three arguments, and the Save, Saved and Count helpers, are used the same way as in the neighbouring tests.

The xUnit Assert.Equal over an array and an IEnumerable of strings compares element by element, so a mismatch reports the differing position.